The skinned combo box places its drop-down arrow using an expression that produces a fractional value whenever the control's height is even. The arrow can then be drawn at a half-pixel offset, which looks soft or blurred, or be rounded unpredictably depending on which drawing overload is chosen. It should always land on a whole pixel, centred the same way at every height and in every painting state. The source file should also be saved with an explicit UTF-8 signature, so its accented French comments survive editing in any tool.

In both painting paths of CeComboBox, the g2 block and the later g block, the down arrow is drawn with DrawImage at x = Me.ClientRectangle.X + Me.Width - 10, size 5 by 3. Its y is (Me.Height - 3) / 2. In VB the / operator returns a Double, even with two Integer operands. So the vertical position is a floating-point value, while the other arguments are Integers. The comment says a height of 21 gives y = 9, and that case divides evenly. With an even height such as 20, though, the expression gives 8.5.

That Double reaches DrawImage in one of two ways. Overload resolution may pick the Single overload, which draws the 3-pixel arrow at a half-pixel offset and gives a smeared edge. Or, under loose typing, it converts to Integer with banker's rounding, so 8.5 becomes 8 but 9.5 becomes 10. Either way the placement depends on subtle compiler rules and not on an explicit decision. The expression also relies on an implicit narrowing conversion. The companion files are being tidied in the same spirit, with Com.WG indexing simplified and a FileBang property gaining a setter. A stricter compile would probably flag this expression, though I should still check which options the project actually uses.

The simplest fix is to use VB's integer division operator \ for all six arrow placements: the two in the g2 path (the normal skin state and the gray disabled-style variant) and the four in the g path (three mouse states plus the gray variant). Then the whole argument list is Integer, the Integer overload is chosen unambiguously, and odd remainders always truncate. I considered wrapping the division in CInt or Math.Round, but that only makes the rounding explicit. It does not remove the Double round trip, and CInt keeps banker's rounding. Another option is to factor the y value into a shared local or helper, since the same expression repeats. That would reshape the painting code, though, and I want the visible behaviour change kept to exact pixel placement.

On edge cases: for odd heights the result is identical to today, so the 21-pixel case still gives 9. For even heights the arrow now sits consistently on the upper of the two candidate rows; for example, a height of 20 gives 8 and a height of 22 gives 9. If the control were ever shorter than 3 pixels, \ truncates toward zero. A height of 2 then yields 0 and not -0.5, which is harmless. The x coordinate and the arrow size stay as they are.

The file also needs its first line saved with a UTF-8 byte order mark, matching the other files being touched. The trailing comments contain "flèche baissée", and without a signature some editors or build tools could read the file in a legacy code page and mangle those characters. This has no effect on the compiled code.

A test, or at least a manual check, should render the control at a few heights and confirm the arrow's top row. That means 21 gives row 9, 20 gives row 8 and 22 gives row 9. Each case should be checked in the hovered, normal and gray states so that none of the six call sites is missed. The check should also confirm the arrow edges are crisp and not anti-aliased across two rows.